A few local variables in the CCD hint-generation code have misspelled names: "visiSections", "qualifer" and "listProductParamater". The typos make the code harder to read and to search. They should be spelled correctly everywhere they are used, with no change to behaviour.

In the formatting-template branch, the dictionary returned by usct.GetVisitSections is stored in a local named visiSections. The foreach over its KeyValuePair<USCDI_NoteType, string> entries then reads it under that misspelling. It is a dropped letter, and a search for "visitSections" misses it. I rename it to visitSections in both the declaration and the foreach. Because it is a local, nothing outside the method can depend on the name. The compiler catches any use I miss, so a partial rename cannot slip through.

The same sweep fixes qualifer in AddAdditionalTextElement and listProductParamater in the RegistrationCustomerNumber lookup. I leave the logic alone: the null check, the StringValue read and the GetVisitSections arguments keep the same order. Since nothing observable changes, no new test is needed. The existing tests that produce note sections and registration numbers only need to keep passing.